In the production model, the birch and beech basal-area shares are wrong for dense stands. When a stand's total basal area exceeds 80, the share is computed against the capped value of 80 rather than the stand's real total. Birch or beech can then appear to make up more of the stand than they actually do, possibly even more than the whole stand. These shares should reflect the true proportion of the real total basal area. The existing cap on the squared basal-area term should stay as it is.

Right now `_baTotal` is set to `Math.Min(80, afterAggregatedValues.BasalArea)`, and that one capped value does two jobs. It feeds `_baTotalSqr`, and it is also the denominator for `_bp` and `_bop`. The cap makes sense for the squared term, which the comment says is deliberately treated as 80 (6400) for a stand of 95. For a proportion it is simply wrong. With a total of 95 and 60 of birch, `_bp` comes out as 0.75 instead of about 0.63, and a large enough species area can push a share past 1. The comment above the calculation even admits this. So the fix is to divide the birch and beech basal areas by the uncapped `afterAggregatedValues.BasalArea` and leave `_baTotal` capped. Lifting the cap everywhere would wrongly change the squared term.

Edge cases: a total basal area of 0 still makes `_bp` and `_bop` NaN or Infinity, exactly as before. I am not fixing that here. I will correct the comment so it says the cap does not apply to these denominators. At or below 80 nothing changes. `_tp` is based on the conifer proportion, so it is unaffected. A test should use a stand above 80, for example 95 total with a known birch area, and check that `_bp` equals the birch area divided by 95. It should also check that a stand at or below 80 gives the same result as before.